The GC model code refers to enum members under names that no longer match the shared enum definitions, such as the uninitialized signal-source module and the three auxiliary thermal zones. It should use the current names consistently so the project builds and behaves the same.

In this class, the signal-source node lookup sets `moduleId` to `SignalSourceModuleID._UNINITIALIZED` before the switch. Position 0 maps to module B and 1 to module C; for any other position the node is still built with that default. The heater lookup maps "1", "2" and "3" to `ThermalZoneID.AUX_1`, `AUX_2` and `AUX_3`. Those member names probably no longer exist. The other GC model files are moving to the same naming: `Aux`/`Aux2`/`Aux3` for the aux heaters, and `NC` as the empty signal-source module. So I rename the references rather than add aliases to the enums.

Using `NC` as the default fits the checks elsewhere that treat `P0 == NC` as an empty slot. The comment beside the switch still names `_UNINITIALIZED` and needs a look. The heater mapping should line up with the aux zone getter that maps Id 0/1/2 to `Aux`/`Aux2`/`Aux3`. Tests should confirm that the project compiles, that "1" to "3" return the matching heaters, and that positions other than 0 and 1 produce a node with `NC`.